The remoting code has grown clumsy nullable-bool handling and casts that add nothing, plus a misspelled parameter name in the connection-state class. Tidy these spots so they read cleanly and idiomatically, with no change in behaviour, because this code is touched often.

In RemoteConnectionState, the State property checks `_state != null` and then casts to bool. RemoteConnectionThread does the same: it fires RemoteConnectionStateChanged when `_state` is null or differs from the result of IsAvailable. Comparing a nullable bool directly covers both cases. `_state == true` is false for null and for false. `_state != state` with a plain bool is true when `_state` is null or holds the other value. So the first probe still raises the event, and later ones raise it only on a real change. The parameter `workingTread` is a typo; I rename it to `workingThread`. It looks unused in the lines I touch, but that still needs a check.

I make the same kind of cleanup in the nearby remoting files: pattern matching instead of an is-check followed by a cast in OnSinkCreated, inlining the port local, and dropping the redundant EventHandler cast on the argument to Delegate.Remove. A test should pin down that the first call raises the event with the current availability, that an unchanged result does not raise it again, and that a flip does.